Several public methods on SupplyChainRepository have names that are misleading or misspelled, so callers cannot tell what data they return. Examples are ScrWareHouse, ScrProduct, ScrStatusReasonName, Test, SerachWarehouse, SerachPendingRequesthWarehouse and GetPartAgimgDashboard. The request and item pages that call them are hard to read, and typos such as "Serach" and "Agimg" keep spreading. The methods should carry names that say what each one returns and are spelled correctly. Their behaviour and the data they return must stay exactly the same.

The repository exposes query methods, each returning a DataTable or DataSet, under names that do not describe them. ScrWareHouse takes a state id, and its callers bind the result to a warehouse dropdown with WareHouseID and WareHouseName. ScrProduct is called with a warehouse id and feeds a product dropdown. ScrStatusReasonName fills the status-reason list for the request being edited. Test takes a warehouse id and a product id as strings and returns a DataSet whose first table goes to a grid. SerachWarehouse returns stock for one warehouse. The misspellings also spread into every call site.

I am renaming these methods only and leaving their bodies alone: GetWarehouseTableByState, GetProductsByWarehouse, GetTransferStatusReasons, GetWarehouseProductStock, GetWarehouseStock, SearchPendingRequestWarehouse and GetPartAgeingDashboard. The parameters stay as they are, including the loosely typed string arguments and the names wstate, proid and selectedid. Changing those would mix behaviour changes into a pure rename. I am not keeping the old names as forwarding aliases, because the callers are inside the same project and can all be updated together. While I am in the request page, the class name FInalTest gets its stray capital fixed as FinalTest. Its markup Inherits attribute probably has to match, so that needs checking.

Every call site has to change, including ones that use the results only through DataSource assignments. One place calls the status-reason method twice, once with its result thrown away. I keep both calls so the behaviour does not change. Callers of GetPartAgimgDashboard have not been reviewed yet and still need a search. I should also look for any reflection-based or string-based use, such as page methods, grid data sources set up in markup, or declarative ObjectDataSource method names. A compiler will not catch those. A test only needs the solution to build and each page to bind the same rows as before.